The comments in the serializer's message-ID switch name the wrong enum member. One says code zero maps to PRPG_NONE and one says unknown codes are not mapped to PRPG_NONE, but the code maps zero to PrpgMessageID.First. The comments should name the member the code really uses, so readers are not misled.

The switch over num in PrpgSerializer turns a raw integer into Protocol.PrpgMessageID. Case 0 sets result to Protocol.PrpgMessageID.First. The default branch calls source.ThrowEnumException with the enum type and num. The behaviour is fine. The two comments around it are wrong: both name PRPG_NONE, which the code never assigns. A reader could think a "none" member exists, or that zero means something other than First. The fix is to make both comments say First and leave the logic alone. The comments are right that zero means "no message" and that unknown codes throw instead of falling back to a default.

The other reader has the same kind of comment: its zero case says it maps to OK, but it also assigns First. That comment needs the same correction so the two stay consistent. Other places may describe zero the same way and probably need a look. No test changes, since only comments change.